The shared code-list lookup cannot offer official-call result types today. Any form that wants a picker for how an official call ended has nothing to bind to. The lookup should be able to fill such a list with each result type's code and name, the same way it already serves personnel.

The method switches on TypeCode, and each case loads entities through a BLL component into a list. For each item it calls Add with the entity, a code string and a display name, and it returns false when the load does not report OperationSuccessful. The personnel case just above is the pattern: it adds CodePersonel with the name and family joined. No case exists for official call result types, so I am adding one. Adding it also needs a TypeCode.OfficialCallsResultsType member, which I still need to confirm or add.

The case loads through BLL.Official.OfficialCallsResultsTypeComponent with an empty OfficialCallsResultsType as the filter. It adds CodeResultsType.ToString() as the code, because that property is probably numeric rather than a string like CodePersonel, and NameResultsType as the text. Keeping the same early return false on a failed load stays consistent with the other cases. A test should check that a successful load yields one entry per result type with the code text and name, and that a failed load returns false.